When a staff member, identified by a 10-character SchoolId, asks for the videos, PDFs and audio that students submitted, the results should be limited to that staff member's own uploads. Today they apparently are not. Errors raised while building or running the lookup are also silently swallowed. Callers then get an empty or partial answer instead of seeing the failure.

Near the top, the method branches on Chk_Hw[0].SchoolId.Length == 10. That branch probably swaps the staff login for the school's college code, the same way the homework-sending code does. Later, the query builder tests Chk_Hw[0].SchoolId.Length == 10 again and uses that value as UploadVideoByApp.USER_ID. By then the field may already hold the college code, so the filter would be skipped or match the wrong user. My fix is to copy the original value into a local StaffId before anything can touch it, and use it for both the length check and the escaped USER_ID literal. I could reorder the blocks or stop mutating the request object, but that would mean checking everything else that relies on the rewritten SchoolId. The local copy is the smaller change.

The catch block around the fetch is empty. A bad date in FDate or TDate, or a SQL failure, therefore disappears silently. I'll rethrow with a bare throw so the stack is kept, and the finally block still runs.

A test should post a 10-character staff id and assert that only that user's rows come back. It should also check that a 10-character school code is not mistaken for a staff id.